The generated SDK type classes declare their field metadata with EbxFieldMetaAttribute, but the style is inconsistent. Some files wrap the type-flag, offset or array-flag arguments in explicit (ushort), (Int32) or (UInt32) casts, while others pass plain literals for the same parameters. These casts add nothing: the values are compile-time constants that already fit the parameters. They make the attribute lines noisy, harder to compare across files, and harder to grep. The metadata should be written as plain literals everywhere, and each class should keep exactly the same field metadata it has today.

In this file, every field's EbxFieldMetaAttribute passes its first argument, the type flags, through an explicit (ushort) cast. This applies to the annotation-only __Id (8310), the CString fields such as Name, Artist, Genre and Chunk (8307), Parameter (24819) and Soundtrack (24709). The offsets and the trailing array-flag argument are already plain literals. Other type classes do the same thing in a scattered way. Some cast the first argument, some cast the offset, some cast the last argument, and one wraps FieldIndex and the offset in (Int32) and (UInt32). Many have no casts at all.

The casts are redundant. Attribute arguments must be constant expressions. C# allows an implicit conversion from a constant int to a narrower integral type when the value is in range. So 8307 passed to a ushort parameter compiles the same with or without the cast. Every value here fits comfortably: the largest flag values, such as 0x60F3 and 24918, are well under the ushort limit. The inconsistency is pure noise. It also makes identical field declarations look different when files are diffed or searched, for example when hunting all fields with flags 8307.

I could instead make the casts uniform by adding them everywhere, since the code already half-suggests that style. I'd rather go the other way. A bare literal lets the compiler check the range against the parameter type. It also reads the same as the majority of existing attributes and stays correct if the parameter type is ever widened. I'll leave casts that do real work, like (EbxFieldType)41. An int literal other than zero does not convert to an enum implicitly, so that one stays. The u and U suffixes on offsets such as 25u and 56u are not casts and can remain.

Removing a cast could change which constructor overload binds. That matters if EbxFieldMetaAttribute has one overload taking a ushort and another taking an EbxFieldType. I still need to look at the attribute's constructors and confirm that a plain int literal resolves to the same overload the cast did. Probably it does, because a nonzero int constant cannot implicitly become an enum. The one literal zero I'm touching is the trailing array-flag argument, never the first parameter, so the enum-zero conversion does not come into play there.

Beyond this file, the same cleanup applies across the other generated SDK classes in both the Sdk.Ebx and FrostySdk.Ebx namespaces. In those files it covers the first, second and fifth attribute arguments, plus the FieldIndex (Int32) cast in the one place it appears. The class bodies, hashes, field indices and offsets stay untouched. Only the argument spelling changes.

Since nothing observable should change, a test should pin down exactly that. Reflect over a few representative properties and assert the attribute values. On this class, Name should still report flags 8307 and offset 32, Parameter 24819 at offset 80, and Soundtrack 24709 at offset 84. Do the same for a couple of array fields whose trailing flag argument lost its cast, such as the PriceMap field with 0x4022. A successful build across all touched files is the other half of the check, because it confirms every bare literal still fits its parameter type.